The test helper that launches the SQL Server stub with dotnet lets the stub write straight into the test runner's console. The stub also outlives the tests when the test AppDomain is torn down without the process exiting. Stub output should stay out of the test console, and the stub should always be killed when tests finish.

TestDb starts the stub server with ProcessStartInfo and UseShellExecute = False, but without redirection. Its stdout and stderr are therefore inherited and land in the test host's console. Cleanup is tied only to AppDomain.CurrentDomain.ProcessExit. A test host can unload the test domain and keep its own process alive, so ProcessExit never fires and the server keeps its port.

I'll set RedirectStandardOutput and RedirectStandardError. Redirecting alone is risky: if nothing reads the pipes, a chatty server can fill the buffer and block on writes. So I call BeginOutputReadLine and BeginErrorReadLine right after Process.Start to drain both streams asynchronously. Attaching no handler simply discards the output. I keep the ProcessExit handler and add the same kill-if-not-exited lambda on DomainUnload, which covers both shutdown paths. If both fire, the HasExited check keeps the second one from calling Kill on a process that has already exited. The readiness loop that follows is unaffected.